Writing member-card data with the IC card reader is unreliable. When a new value (card number, discount, points or balance) is shorter than the one already on the card, the block can end up holding leftover or junk bytes after the new text. Reads then come back wrong or fail to parse. Separately, if loading the reader's sector keys fails, the device stays open in a half-set-up state, and later operations keep failing until the application restarts. Written values should always read back exactly. A failed key load should be retried cleanly on the next use.

Each of the write paths takes the value as a `string` (via `ToString()` for the numeric values; the card number is already a string) and turns it into bytes with `Encoding.Default.GetBytes`. That result replaces the preallocated `new byte[16]` buffer, so the allocation does nothing. The array passed to `rf_write` is only as long as the text, for example a few bytes for a balance like "12.5". The card block is 16 bytes. The native call probably reads a full block from the pointer it gets. So it either picks up whatever follows the managed array, or it writes something that does not cleanly end where the text ends. When the card is read, the value can include stale digits or garbage. The same pattern shows up in the card-number, discount, points and balance writes in the issuing routine, and again in the points and balance updates of the later method.

The smallest consistent fix is to pad each string on the right with '\0' to 16 characters before encoding. For digits, the decimal point and ASCII card numbers, `Encoding.Default` maps each character to one byte, so the buffer comes out at exactly 16 bytes with NUL filling the tail. Readers that stop at NUL or trim it will see the clean value. I could instead copy the encoded bytes into the zeroed 16-byte array. That works just as well, but padding keeps every call site to a single-line edit in the existing style. Two edge cases remain. If a string is already longer than 16 characters, `PadRight` leaves it as it is, and the buffer is longer than a block. If a card number has non-ASCII characters, the encoding could give more than 16 bytes. Neither case is handled here, and numeric values should stay well short of 16 characters.

The key-loading loop walks the sectors and adds a message to `sRet` for each failure. Today the handle is kept open even when a key fails to load. After the loop I will check whether `sRet` is non-empty. If it is, I call `rf_exit(icdev)` and set `icdev` to 0, so the next operation starts setup from scratch. I still need to check that the opening path really does reinitialize when `icdev` is 0 and does not assume the handle is valid.

For tests, I would write a long balance or point value, then a shorter one, read the block back, and expect exactly the shorter value. I would also check that a 16-byte buffer reaches `rf_write`. For the reader, I would simulate one key-load failure, then retry, and confirm the second attempt reopens the device and loads keys instead of reusing the old handle.